The date-range check in this validation class fetches its error text for `fdatumv` through `DDlistCap.ExeRM_TabVaria(tsg._tsg_449)`. The other table validators in `DDWTab` read their messages straight from a resource class. This check should read `_tsg_449` the same way. The imports that no longer serve any purpose should be cleaned out of the file.

Today the check flags `fdatumv` when it lies after `fdatumb`, or when the two dates are more than 100 days apart. The check itself is fine. Only the source of its message is inconsistent. The wording comes from `DDlistCap.ExeRM_TabVaria` with a `tsg` key, while sibling validators are switching to `mellaVio.Properties.Resources._tsg_*`. For `_tsg_449` in particular, another validator is also moving to `mellaVio.Properties.Resources._tsg_449`. Reading the property directly keeps one lookup path and drops the dependency on that helper. I keep the condition and the field name exactly as they are.

After the swap, the `dnData.DDStruk` import and the static imports of `DDclEnum` and `DDclDefOrdner` are probably unused here, so I remove them, as in the sibling files. I keep `dnI18n` and `dnI18n.Properties`, because other code in the file may still need them. That needs a look before I build. A test should confirm that a row with `fdatumv` after `fdatumb`, and a row spanning more than 100 days, each give a field error on `fdatumv`. It should also confirm that the error text matches `mellaVio.Properties.Resources._tsg_449`.